The DAL classes are hard to read because local variables carry placeholder names like `a`, `temp`, `tmpStr` and `s`. In the quotation insert path, the variable holding the optional SQL fragment and the scalar returned by the master insert don't say what they are. Someone tracing how a quotation number is produced and copied onto the item rows has to work it out from context. The names should say what each value means, with no change to the SQL that is built or to runtime behaviour.

In the quotation insert method, a string `a` starts empty. When `quotmast.QuotNo` is not null or empty, `a` is set to a fragment that assigns `@QUOT_NO` from `@QUOT_NO_VALUE`. That fragment is spliced into the batch after the block that generates a number from the date plus a four-digit serial, and before the `INSERT INTO QUOTMAST`. The batch runs through `ExecuteScalar` inside the transaction. The result lands in `temp`, and `temp.ToString()` is written into each item row's `QUIT_NO` just before that row's item insert runs. So `a` is really "use the supplied quote number instead of the generated one", and `temp` is the quotation number the batch returns.

I'll rename them `setGivenQuotNo` and `quotNo`. That is a purely local change: both are method-scoped, nothing else refers to them, and the concatenated SQL text stays byte-for-byte identical. I'm not restructuring how the fragment is built, for example by always emitting an `IF` in SQL or by passing a flag parameter. That would change the batch, and the goal here is readability without touching behaviour. The `object` type and the `ToString()` call on the scalar stay as they are. This work deliberately does not change how a null scalar is handled.

The same treatment applies to the other DAL files with generic names, such as `GetUserRoleName`, `DeleDepartment`, `ExistEmpList`, and the parameter loops that split hashtable keys on `|`. Each rename stays inside one method. No test should need to change. Ideally an existing or new test pins down that inserting a quotation with and without a supplied `QuotNo` still gives the item rows the same `QUIT_NO` as the master row.